Decrypting an entry's passwords also decrypts its sensitive values whenever a sensitive key is passed in. That happens even for callers that only need the passwords. Sensitive values should stay encrypted until someone explicitly asks for them, unless the caller opts into resolving both at once.

Right now DecryptPasswords does two jobs. If ArePasswordsEncrypted is set, it decrypts the passwords and clears that flag. Then, if AreSensitivesEncrypted is set and sensitiveKey is not null, it goes on to call DecryptSensitives. Because of that coupling, any caller that happens to hold the sensitive key gets the sensitive values resolved eagerly. I could drop the second branch outright, or remove the sensitiveKey parameter. Either way, every caller that relies on the combined behaviour breaks, and removing the parameter changes the signature. Instead I'll gate the branch on ForceResolveSensitives, so the eager path becomes opt-in and the method keeps its shape. I still need to check whether that flag already exists and where it gets set. I'll also update the summary comment so it says sensitives otherwise stay encrypted until DecryptSensitives is called.

With the flag off and a key supplied, AreSensitivesEncrypted stays true, so a later call to DecryptSensitives still does the work. With the flag on and a null key, nothing happens to sensitives, same as now. Callers that relied on sensitives being decrypted here probably need a look: they should set the flag or call DecryptSensitives themselves. Tests should cover three cases. First, flag off: passwords come out decrypted while sensitives stay encrypted. Second, flag on: both get decrypted. Third, flag off and then an explicit DecryptSensitives: the sensitive values resolve.